On the list pages, the level filter is lost whenever the user opens a details page and comes back, because the level resets to "all" on every appearance. Dismissing the level action sheet without choosing anything should also leave things alone. Typing in the search bar before the data has loaded should not crash. The chosen filter should persist across navigation.

Right now OnAppearing sets Level to 200 every time the page appears, before the _initialized check. On a return from details the data and ItemsSource are reused, so the stored Level no longer matches what the list and the toolbar caption show. Moving the reset under !_initialized makes it happen only on the first appearance, so the chosen level survives a return. I keep the existing early return for data loading as it is. The level picker compares the DisplayActionSheet result only to Strings.Cancel. On some platforms, dismissing the sheet probably returns null, and that null would reach the All/int.Parse logic. So I treat null the same as Cancel. SearchBar_OnTextChanged dereferences _vm with no check. Text entered before LoadData finishes would throw, so it returns early when _vm is null.

The same pattern appears in the sibling list pages, so most of them get the same three fixes. Tests should check three things: the level is kept after navigating away and back, a null sheet result leaves Level unchanged, and searching with no loaded data does nothing.